The WiGig test code no longer builds or reads correctly against the updated test-box, limits and DUT libraries. Several calls use argument names, enum members and types that those libraries no longer have. The DUT business-logic replies for temperature and OTP read-back now carry one extra leading entry, so every positional read of those replies is one slot off. Temperatures and OTP verification end up wrong or throw. The code should compile against the current libraries, and temperature, initial-temperature and OTP read-back handling should read the same fields as before, now that each reply begins with one more entry.

Today the file reads the junction temperature as `double.Parse(valueOfTemp[2])` from `Measure_Temperature`. The same pattern appears at each `Measure_Temperature` call that sets `Tj` or `RF_Temperature`. The initial temperature comes from `temperaturesInit[1]` of `Get_Initial_Temperatures`. OTP verification joins the whole `RF_ReadOTP` reply with commas, drops everything up to the first comma (the status), and compares the remainder to the written value. All of these assume a fixed reply layout. The updated business logic now puts one extra entry at the front of these replies, probably a log line. So each index has to move up by one: temperature to index 3 and the initial temperature to index 2.

For the OTP read-back I could also shift the `IndexOf(',')` logic to skip two commas. Skipping the first element before joining, with `readValue.Skip(1)`, is clearer, though. The existing substring step then still removes the status exactly as before, and the comment can say what each step drops. The risk with the index approach is the same as before. A reply shorter than expected throws inside the try block and gets logged as an error instead of silently reading a wrong field. I keep that behaviour on purpose.

The rest is API drift in the libraries. `RxG1classification_EVM_UL` is now a single double instead of a `float[]`, so `EVM_Sensitivity` becomes a double. I still need to check every later use of `EVM_Sensitivity` in this method, because any indexing into it will no longer compile. `State.ON` is now `State.On`. The OTP dictionary helper's `swapAdress: true` becomes `littleEndian: false`. I'm reading that as the same byte order under a new name, and the read-back comparison will confirm it on hardware. `VsgEnableWithoutReset` renamed its second parameter to `numOfFramesZeroForContinuous`. The existing 0 keeps its meaning (continuous), and only the argument name changes. `RfSectorGain` is apparently no longer an int, so `tempIndx` needs an explicit `(int)` cast. If the value can be fractional, the cast truncates, and I should check whether that matters for how `tempIndx` is used.

The companion changes in other files follow the same library move. The VSG play mode there is cast to `uint` instead of `int`. The QMSL phone namespace and its library-mode enum change. The BT suites become partial classes with trimmed usings. None of that alters this file's logic, but it means the whole suite has to build together against the new references.

Some edge cases remain. The comment next to `temperaturesInit` still says the first value is the RF sensor temperature, and that is now stale-ish. The loop below it keeps only parsable entries and skips the first parsed value. It needs a look to make sure the new leading log entry is non-numeric and so doesn't shift which value gets skipped. I also need to search the rest of the project for other readers of `Measure_Temperature`, `Get_Initial_Temperatures` and `RF_ReadOTP` that index positionally, since those would break the same way.

A test should pin down four things. Fed a fake temperature reply with a leading log entry, `Tj` and `RF_Temperature` should come from the fourth element. `tempInitialize` should come from the third. An OTP read-back of log line, status, then dash-separated bytes should produce `Verify` equal to 1 when the bytes match the written value and 0 when any single byte differs. The stored RF and ambient calibration values should keep the same byte order as before the helper's parameter rename.